The main-window test classes each repeat the same plumbing. Each one keeps its own reference to the running program and its own way of answering the program's message box and reading the prompt. Some also keep their own way of reading the QUASAVIO log, or of calling a control's protected event method through reflection. The update tests have a private log-path property and a log-reading helper that other tests cannot reuse. I want this shared machinery to live in one place so every main-window test class uses it the same way. New tests then stay short, and a fix lands once instead of in each copy.

Right now UpdateTests holds its own `m_oApp` field, set in the constructor. It has a private `LogPath` property pointing at QUASAVIOLog.txt in the Personal folder. It also has `LogSinceCheck`, which opens the log with FileShare.ReadWrite so the program can keep writing, seeks to `m_lLogStart` and reads the rest. The download test answers the MsgboxForm by hand through `MainWindowFixture.AnswerDialog`: it grabs `Lbl_Prompt` text and clicks the accept button. SettingsTests and WaveformTests carry the same message-box lambda nearly word for word. The cause is not a bug but duplication: every test class in the "Main window" collection grew the same helpers in private.

The fixture file is getting an abstract `MainWindowTestBase` with a protected `m_oApp`, a shared `LogPath`, `AnswerMessageBox`, `LogSince(lStart)` and a reflection `Raise` helper. So UpdateTests should inherit it and pass the fixture to `MyBase.New`. I can drop its own field, the log-path property and the log reader. It still implements IDisposable for its own cleanup. I make the base log reader take the start offset as a parameter rather than read a field. That way it can't depend on state in one test class, and UpdateTests passes its own `m_lLogStart` at each call. An extension module on the fixture would also work. But the helpers sit naturally beside `m_oApp` and the shared constructor argument, so a base class fits better. xUnit still injects the collection fixture through the derived constructor, which forwards it.

The version-check loop has one edge case. It reads the log twice per version, once inside `WaitFor` and once after the 500 ms sleep. Both reads must start from the same `m_lLogStart`, as before. Otherwise the "Upgrading" check could miss text written earlier in the check. The message-box helper must still return the prompt captured inside the AnswerDialog callback before the click, so the `StartsWith` check on "Version 1.2.0 has been downloaded" sees the same string. Other classes change alongside this: SettingsTests moves to the base and to `Raise`, and WaveformTests moves onto a history base that probably derives from this one. The other main-window test classes still need a look for leftover private copies.

The tests themselves pin down behaviour, and that behaviour does not change. A newer published version still yields the download prompt and an unpacked `new.txt` holding "1.2.0". Older or equal versions ("1.0", "0.9.9.9.9") still log "Current Version:" with no "Upgrading" and create no VersionInfo folder. If these pass unchanged on top of the shared base, the refactor holds.